The caption labels on several vBHXH forms take their text colour from the Windows active window title bar text colour, not from the normal control text colour. On the default theme these happen to look alike. Under other themes, high-contrast modes or custom title-bar colours, the labels can turn a colour that is hard or impossible to read against the form background, which is the ordinary control face. These labels should follow the same system colour as other text drawn on controls, so they stay readable whatever theme the user picks. This should hold on every form that uses this pattern.

Each of these Infragistics label blocks follows the same pattern. It assigns an appearance object and sets BackColorInternal to Transparent. It sets a 10-point regular font with charset 163, which is Vietnamese, and sets ForeColor to System.Drawing.SystemColors.ActiveCaptionText. Because the background is transparent, the text is drawn over whatever sits behind the label, which is probably a panel or table layout using the normal control colours.

The cause is a mismatch in system colour roles. ActiveCaptionText is meant to pair with ActiveCaption, the title bar of the focused window. It says nothing about what contrasts with a control surface. On many themes the two happen to be close enough, which is likely why nobody noticed. But a user can recolour the title bar independently, and high-contrast schemes can make caption text light while the control face stays light too. When that happens the labels wash out. ControlText is the role intended for text on Control, so switching to it makes these labels follow the same system colour as other control text under any scheme.

I could instead hard-code Color.Black, or clear ForeColor so the label inherits from its parent. Black would break high-contrast dark schemes, which is the opposite of the goal. Leaving ForeColor unset would depend on how each container and appearance object resolves colour, and that needs checking per form. The appearance objects assigned just before might also carry their own ForeColor, and I haven't confirmed that they don't. A one-token swap of the system colour is the least surprising change. It keeps the designer-generated shape intact, so the designer will round-trip it cleanly.

In this form the affected labels are ultraLabel1 through 6, ultraLabel10 through 16, ultraLabel18, ultraLabel19, label7, label9, label12 and label17. I am leaving location, size, font and back colour alone. The same pattern appears in other forms in the vBHXH namespace. One of them uses the older this-qualified style with this.Font.FontFamily. Another uses unqualified names with Margin settings. I should fix them in the same pass so the look stays consistent. Before calling it done I want a project-wide search for any remaining ActiveCaptionText uses. Any that sit on actual caption-coloured surfaces may be correct and should be left alone.

There are edge cases to weigh. These labels sit inside appearance-driven Infragistics controls, and I should confirm that the appearance object's ForeColor, if set, doesn't override the control-level property. If it does, this change would be a no-op for those labels. Also, some code outside the designer file might set ForeColor at runtime, for example to highlight validation state. That still needs a look, since it would win over the designer value regardless.

Testing is mostly visual. Open each affected form under the default theme, a high-contrast black scheme and a high-contrast white scheme, and with a custom title-bar colour. Confirm the labels render in the same colour as neighbouring standard control text. A lightweight automated check could instantiate each form and assert that every one of these labels reports ForeColor equal to SystemColors.ControlText. That would catch any regression if the designer reintroduces the old value.